The deep copy routine fails on serializable lists and dictionaries that have no parameterless constructor; arrays are the common case. It tries to rebuild them and breaks. Such values should still copy cleanly, shared with the target object as they are, so copying objects with array properties works.

Right now, when a property value is serializable and is an IList, the Copy logic rebuilds the list element by element. The existing comment says that each element with a parameterless constructor is rebuilt with it and filled through a recursive Copy. The branch is also entered for arrays, which are IList but have no constructor taking no arguments, so building a new instance of the list type cannot work. The IDictionary branch has the same weakness: it adds entries to a new instance of the same type, which needs that constructor too.

I'll guard both branches with a check that type.GetConstructor(Type.EmptyTypes) is not null. Values that fail the check then fall through to the final branch, which probably just assigns the value through SetValue. That means arrays are shared, not cloned. I'd rather accept that than special-case arrays with Array.CreateInstance, because this keeps the change small. I'll note in a comment that arrays end up shared. A test should copy an object that has an array property and a dictionary type without a default constructor, and check that no exception is thrown and that the target holds the same reference.